In the PrilaTix grid, the per-row setup and the cell drop-down logic never run. UltraGrid1_InitializeRow and UltraGrid1_BeforeCellListDropDown exist, but the grid does not call them. As a result, child-band rows are not initialized from their "Field" value, and drop-down lists open without the adjustments they are supposed to get. Both handlers should fire whenever the grid raises these events.

Right now UltraGrid1_BeforeCellListDropDown and UltraGrid1_InitializeRow are ordinary private subs. Their signatures match the grid's event arguments, but they have no Handles clause. So nothing calls them unless something attaches them with AddHandler, and that probably does not happen anywhere. I still need to check. The cleanest fix is to add "Handles UltraGrid1.BeforeCellListDropDown" and "Handles UltraGrid1.InitializeRow". This is the declarative wiring the file seems to use for UltraGrid1 already.

Before doing that, I need to search the project for any AddHandler that targets these subs. If one exists, the handler would run twice once the Handles clause is in place. I also need to confirm that UltraGrid1 is declared WithEvents, which Handles requires.

I am also adding a private LayoutSave Boolean field. It will probably be used for layout persistence, so I should check that nothing conflicts with that name.

For edge cases: InitializeRow returns early for band 0 and for a DBNull "Field". BeforeCellListDropDown skips rows that are not data rows. A test should bind data with a child band, check that the row-initialization effects appear, and open a cell drop-down to confirm the handler runs exactly once.